The WFA (work from abroad) request tests cover only part of the workflow. Nothing checks the HR acceptance path, rejecting and then deleting a request, the closed-period validations with their config variants, or cancelling an accepted request through a separate workflow. The tests also build view extenders directly instead of the way the host finds them, and their validation helper depends on a logout and a transaction undo. The statement text's `{Kraj}` placeholder is never checked either. The suite should cover these paths the way they run in production, so that regressions in the full request lifecycle get caught.

At the moment the `Blad` helper logs the session out, runs the statement-page validation inside that scope and returns the `VerifierException` message. It counts on the failed validation being undone with its transaction. Extenders such as `BilanWorkAbroadViewExtender` are made with `Host.CreateWorker(typeof(...))` directly. That proves the class works, but not that the add-on registers it for the object type it is meant to extend. The two period tests each declare a local `Okres` closure. A `Zamkniety` helper computes the first Monday of the previous month for a closed-period case.

The request base interface is losing `ICommittable`, and only `RejestracjaPracyZdalnej` keeps it. So the WFA request probably no longer goes through the commit path that used to undo things after a failed validation. The tests need to act the way the add-on now does. I'll have `Blad` catch the exception and then remove the session's pending verifiers, which mirrors what the add-on does after a failed validation. I'll also give `Blad` an optional action parameter that defaults to `WalidacjaOswiadczeniePage`, so the same helper can test any validation step. For the same reason, the check that the status is still `Nowy` after the missing-country save failure goes away. Keeping it would tie the test to the old commit behaviour.

For extenders I'll add a generic `Ext<T>` helper. It calls `Host.FindWorkers` on the WFA assembly for the object's type, picks the single registered type equal to `T`, and creates it with that object's context. I prefer this to constructing the type directly because it fails if the registration is wrong, and the cancellation test depends on `WorkflowWorkFromAbroadExtender` really being attached to `WFWorkflow`. `Okres` becomes a static helper that takes the firm and the request, and `Wypelnij` reuses it.

The statement test first appends " ({Kraj})" to the definition's `TrescOswiadczenia`. It then expects the exact text "Oświadczam, że pracuję z zagranicy. (Niemcy)" with no `Trim`, so both the substitution and the exact output are pinned. In the limits test I create the request for 8 days and accept the earlier request only after the first missing-HR check. That way that check probably runs without another accepted request around it.

The first new test goes through HR forwarding and HR acceptance, and asserts `WAkceptacjiHR` and then `Zaakceptowany`. It rejects a second request and asserts `Odrzucony`, then deletes it and checks that only the accepted one is left. A request dated on the first day of the previous month has to fail with `Ver_ClosedPeriod` on `WalidacjaDoAkceptacji` and with `Ver_ClosedPeriodAcept` (arguments 0 and an empty string) on `WalidacjaZaakceptuj`. With `BlokadaWnioskuWedługBiezacegoMiesiaca` on and an HR e-mail set, the month-based messages should include that address. With the block switched off, the next-month interpretation and a blocking day of 40 should let both validations pass. This replaces `Zamkniety`, so I drop it.

The second new test sets up two accepted requests, one plain request from a workflow, and one saved request registered outside a workflow. It checks that a new "AWFA" workflow's extender lists exactly the two accepted ones. Choosing one and then the other has to leave the first untouched, while the second becomes `Anulowany` with the workflow and manager set. Read-only and employee visibility must turn on once the request goes for acceptance. After acceptance the status is `AnulowanieZaakceptowany`, and the cancelled request drops out of the choice list.